Gateways built on a specific device connector or context subtype cannot register with the core or report device links. Those requests only accept the base connector and context types, so they get no instance. Registration and device linking should work for any connector and context.

Today GatewayRegistration is non-generic. It takes a GatewayInstance<DeviceConnector, GatewayContext>, as does its base GatewayRequest. Inside a generic gateway of D and C, the callers get there with (object)this or (object)this.newClientInstance() as GatewayInstance<DeviceConnector, GatewayContext>. C# generic classes are invariant, so that cast yields null whenever D or C is a real subtype. The request then runs against a null instance, and registration, which must succeed before logon, cannot work.

I make GatewayRegistration generic over D and C, constrained to DeviceConnector and GatewayContext, and pass the typed instance straight through. I considered keeping the casts or adding a covariant interface, but covariance cannot apply to a class type, and the casts are the bug. GatewayRequest and GatewayDeviceLink need the same treatment, and their call sites must name D and C. Any other GatewayRequest subclasses probably need type arguments too. A test should build a gateway with subtype connector and context, run registration, and check that the request holds a non-null instance and reports Success from the core's reply.